In BallSizeChanger, the GUITexture parameter is named flag, but the method sizes a ball. Anyone reading it assumes it works on flags. Rename it so the code says what it acts on. The scaling behaviour must stay exactly as it is.

BallSizeChanger takes a GUITexture called flag. It sets the x scale to 0.25 minus a fifth of the absolute local x position. It then sets the y scale to that x divided by 1.5, plus (scaley - 0.1). The method just above it also takes a parameter named flag, and it really does work on flags. Using the same name here makes the ball method look like a copy or a misuse. This matters more now that related code is getting clearer names, such as CenterY becoming CenterX in Prepare and the on/off marker loop variables in OptionsGUI.

I will rename only the parameter to ball and update every use inside the method body. The method name, the arithmetic, the comment and the scaley reference all stay as they are. Callers pass the argument by position, so they probably need no change. Because nothing about the behaviour changes, a test only needs to confirm that a ball at a given x gets the same scale it did before.